During project migration, rewriting the AdaptedEntityMap fails when the map holds no entities: trimming the trailing separator produces a negative length and the call throws. An empty map should instead be written back as an empty string, so that migrating such projects does not fail.

The handler builds newAdaptedEntityMapStr by appending each entity followed by CHARS_SEP. It then deletes the old AdaptedEntityMap value and writes the builder back with the last separator cut off, using ToString(0, Length - CHARS_SEP.Length). The existing comment already admits this assumes at least one entity. With zero entities the builder is empty, the length comes out negative, and ToString throws. By that point DeleteValue has already run, so the stored map is gone and nothing replaces it.

I'll clamp the length with Math.Max(0, ...), which covers the empty case without restructuring the loop. I'll also check that System is imported for Math. Building the string with string.Join would be cleaner, but that touches the loop, and the clamp is enough to fix the problem. The comment should now say that an empty map is written back empty. A test should check that an empty map migrates to an empty AdaptedEntityMap without throwing, and that a map with one or more entities keeps its current output and has no trailing "$$".